When comparing a data model against a database, a column's identity setting is not treated as a column attribute, so differences in identity go unreported. The compare should detect and carry identity changes the same way it already does for not-null, datatype and computed-expression changes.

Two switch statements in the compare service dispatch on the attribute name of each compare item. In the data-model-side switch, the column attributes ATTRIBUTE_COLUMN_NOTNULL, ATTRIBUTE_COLUMN_DATATYPE and ATTRIBUTE_COLUMN_COMPUTE_EXP fall through to addDMColumnAttribute, whose result is assigned to valueOfReturnFlag. In the database-side switch, the same three fall through to addDBColumnAttribute. ATTRIBUTE_COLUMN_IDENTITY is in neither list, so an identity item never reaches the column-attribute handlers and the difference is lost.

The fix is to add the identity constant to both fall-through groups. That way identity goes through the same handlers as its sibling attributes instead of getting its own branch. I still need to check that addDMColumnAttribute and addDBColumnAttribute actually read and apply identity and don't just assume one of the existing three attributes. I also need to confirm the constant exists in IXMLConstants_Fields. A test should compare a model and a database that differ only in a column's identity setting, and check that the difference appears and is applied in both directions.